The tutorial back overlay's first darkening pass needs the combined extent of all the highlighted rectangles, but nothing computes it yet, so that pass cannot build the area it leaves open. Round one should darken everything outside the box that encloses every highlighted rect.

The method that builds the temporary rectangle for RoundOne is documented as spanning "the extent returned by GetRectsOffsets", but no such method exists in the class. I need a helper that takes the list of RectTransforms and returns one offsetMin and one offsetMax. On each axis independently, offsetMin should be the lowest value found and offsetMax the highest. The later passes then handle the gaps inside that box. I am staying in offsetMin/offsetMax space rather than switching to world corners or rect bounds. The temporary rect is probably laid out through its offsets too, and the values can then be copied across directly. That only makes sense if the rects share a parent and anchors, which the callers probably ensure, though I still need to check.

I seed the values from rects[0] instead of from infinities, so an empty list throws. The callers need a look to confirm they never pass one. Seeding with the first rect also means a single rect returns its own offsets unchanged. A test should cover that single-rect case. It should also use two rects offset diagonally, to check that x and y are combined independently, for example min x taken from one rect and min y from the other.